The entity class with the cached `RepositoryType` property no longer builds. It checks for and writes `RepositoryType.None`, but the enum it binds to marks the unset state differently. It also imports `Alrora.Share.Persistence`, which it appears not to need. The class should compile again and keep its current behaviour: read the type lazily from `RepositoryTypeCode`, and store the unset value as null.

The getter uses an unset sentinel. While `_mRepositoryType` equals that sentinel, it calls `Enum.TryParse` on `RepositoryTypeCode`. Once a real value is cached, it returns the cache. The setter writes null to `RepositoryTypeCode` when it is given the sentinel, and otherwise writes `value.ToString()`. The code uses `RepositoryType.None` for the sentinel, but the `RepositoryType` this file resolves to names its unset member `NotSet`, so both references break. The `Alrora.Share.Persistence` import is probably unused or pulls in a clashing name, so I drop it. This matches the stale-using cleanup happening in the neighbouring files. I'd rather point both comparisons at `NotSet` than add a `None` alias to the enum, because an alias would give one state two names.

The edge case I care about is a failed parse. `TryParse` then writes `default(RepositoryType)`. That only keeps the lazy re-parse working if `NotSet` is the zero member, so I still need to check the enum declaration. The comments still say "None", and I'll leave them for now. A test should cover three things: a null or garbage code yields `NotSet` and is parsed again on the next read; a valid code is cached; and setting `NotSet` clears `RepositoryTypeCode` to null.